The `Export` method in the DalsaBex BLL layer names its separator parameter `seperator`. The same misspelling is carried into both calls that build a `DAL.Export`. The code works, but the typo shows up in IntelliSense and in named-argument calls, and it makes the code harder to search. Please spell the parameter correctly. Export behaviour must not change.

Right now `Export(List<long> ids, String path, String extension, String seperator)` takes the separator and hands it straight to `new DAL.Export(...)` in two places. One is the block that loads `tagMem` through `JSONLOGGER.load`. The other is the `foreach` over `ids`. The value never changes on the way, so renaming the parameter to `separator` is a local rename. The change covers the signature and those two uses, and the arguments still pass by position, so what reaches `DAL.Export` is exactly the same.

The one way this could break something outside the method is a caller that passes the argument by name as `seperator:`. I need to search the project for that before I finish. Positional callers keep compiling unchanged. I am not touching the matching parameter inside `DAL.Export` as part of this. If it has the same misspelling, it can get its own rename. No new test is needed beyond a build. If there is an existing export test, it should still produce files with the same separator as before.